The order-line cell on the sale-order page and the status card on the status page are each built twice: once in hand-written code-behind and once in the template loaders the pages use. Edits to one copy silently miss the other. Each cell should have exactly one definition.

Today the sale-order view's constructor calls InitializeComponent and assigns ItemsListView.ItemTemplate a DataTemplate factory that builds the g_load grid with the card and the action buttons. Separately, ProductTemplateLoader.LoadDataTemplate builds a near-identical grid from FindResource styles. The status page has the same split. Its constructor sets ItemsListView2.ItemTemplate from CreateStatusItem, while OrderStatusTemplateLoader rebuilds the same Frame, label and tap recognizer. Neither path should carry its own copy. I keep the code-behind builders because they read cleaner. The product builder becomes a private method that returns the DataTemplate instead of running inside a constructor. The status loader becomes a one-line call to root.CreateStatusItem().

Once the loaders delegate, the hand-written constructors and their [XamlCompilation] attributes go. The page's own loading path probably creates the components now, and that needs checking. ProductTemplateLoader still has to produce one cell from the product template. The style keys in Application.Current.Resources only need to exist when a cell is built, so I'll update the doc comment to say that. The buttons bind to ItemsListView, so the page must exist before any cell does. A test should check three things: each realized cell gets its own tree, the styles resolve, and the buttons and the status tap fire the page commands with the tapped item.